Some local variables in the symbol code don't follow the naming style of the rest of the code. The head diameter is stored in a variable called HeadDIA. In two places, the nut projection is stored in a variable called CreateNut, which reads like a method name rather than the geometry it holds. These names make the code harder to read and stand out from the camelCase locals around them. I'd like them renamed to descriptive camelCase names that say what each value is. The geometry produced and the output names ("Head", "Nut") must stay exactly as they are.

Right now the head is a cylinder from the origin to -parLength1, with a diameter of 1.2 times pipeDia1 stored in HeadDIA. It goes out as "Head". The nut is built with Graphics3D.CreatePolygon into a local called CreateNut and added as "Nut". That nut construction appears in two methods. HeadDIA is awkwardly capitalised. CreateNut is worse, because it is a PascalCase verb phrase that looks like a method call at the point where it is passed to m_Physical.Outputs.Add. Neighbouring locals such as faceStart, faceEnd, bodyCyl and activeEntity are camelCase nouns, so these two stand out.

I'll rename HeadDIA to headDiameter and CreateNut to nut in both methods. These are purely local renames. The output keys stay "Head" and "Nut", so anything that looks outputs up by name is unaffected, and the arguments and positions are unchanged. I'm leaving other odd names alone, such as Sides and the par-prefixed parameters. They are probably tied to the symbol's parameter definitions or used more widely, and renaming them goes beyond this cleanup. I'm also not pulling the duplicated nut code into a helper, because that would change structure rather than just naming.

The main thing to check is that every use of each old name is updated inside its own scope. I also want to make sure the new names don't clash with another local in the same method, for example an existing variable already called nut. Both occurrences of CreateNut are in separate methods, so each is renamed on its own. A clean compile is most of the proof. A test only needs to confirm that both symbol variants still produce the "Head" and "Nut" outputs with the same dimensions as before.